The invoke wrappers in CM_RundownEditorIcon (SetBackgroundColor, SetTitle and the parameterless constructor) each copy a static method-info pointer into a throwaway local just to pass it once to il2cpp_runtime_invoke. That extra step adds noise to every wrapper and makes them harder to read and compare. The same pattern appears in RundownEditor's constructor. I want these wrappers to pass the static pointer to the invoke call directly, so they read more plainly. Behaviour must stay exactly the same: same arguments, same instance pointer, same exception handling.

In each of the three methods, the code loads a static field such as NativeMethodInfoPtr_SetTitle_Public_Void_String_0 into a local with a long, similar name. It uses that local exactly once, as the first argument to IL2CPP.il2cpp_runtime_invoke. Nothing else reads the local and nothing writes to it. Between the load and the call, the only other step is declaring exc. So the copy carries no meaning. It is just an extra name in the way, and it sits right next to the real static field with a confusingly similar spelling.

The fix is to inline the static field into the invoke call and delete the local. I considered keeping a local and giving it a clearer name, but that still leaves a pointless step. Inlining the field matches how the instance pointer is already handled in the constructor, which calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) inline. Order of evaluation is not a concern. The static field is read as the first argument, before the instance pointer, the argument array and exc, which is effectively the same point the local was read. None of those other expressions modify the field.

Several things stay exactly as they are in every method. The argument packing in SetBackgroundColor still passes the Color by address, and SetTitle still goes through IL2CPP.ManagedStringToIl2Cpp. The constructor still passes null for arguments. Every method still ends with Il2CppException.RaiseExceptionIfNecessary(exc). The constructor's base call to il2cpp_object_new is untouched. RundownEditor's constructor has the identical pattern, so I'll apply the same edit there. It is probably worth scanning other wrappers in the project for the same redundant copy so the style stays consistent.

Because behaviour should not change, a test should confirm that the outcomes do not move. Setting the title and background colour through these wrappers should still reach the native object. Constructing CM_RundownEditorIcon and RundownEditor should still produce valid native instances. A native exception should still surface as a managed exception. Beyond that, the main check is that everything compiles cleanly.